The five temperature-range labels on the band chart are positioned with a coordinate type that is probably an outdated ZedGraph name. They should be placed in the library's current chart-fraction coordinates, with unchanged positions, so the graph helpers build cleanly and can be tested.

Each of the five `TextObj` labels gets a `Location` at x = 0.62 + i·0.175, y = 0.82, using `CoordType.AxisFraction`. The comment explains the intent: fractional coordinates keep the labels fixed whatever the scale range is. That intent is sound. The problem is the enum member. My reading is that `AxisFraction` is probably the older ZedGraph name for what the current library calls `ChartFraction`, which is a fraction of the chart's plotting rectangle. So the code is probably relying on a deprecated or missing name. I still need to check what the referenced ZedGraph version exposes.

I'll switch to `CoordType.ChartFraction` and keep the same numbers, because the goal is the same placement, not a new layout. I'm rejecting `PaneFraction`: it measures against the whole pane including margins and titles, so it would move the labels. I'll also update the comment so it says chart-fraction. The new xunit tests call `RectGraph` and `LineGraph` and check band counts, X positions and curve replacement. They don't look at label positions, so all they pin down here is that the helper builds and still runs.